Code elsewhere expects to build a `Query` from just a session and a connection. It also expects to write an "in list" test inside query expressions. Neither exists today, so that code does not compile. Separately, the current record's index does not advance while enumerating query results, so index-based logic sees stale positions.

Today `Query` has no constructor that takes only an `ISessionContext` and an `IConnection`. I'll add one that just assigns `Connection`. It leaves `_objectTableMap` unset and ignores the session, so I still need to check that callers of this form don't rely on `ObjectTableMap`.

For the membership test, an `In(DataValue, IEnumerable<string>)` method works as a marker inside expressions that get translated, not as something executed. It throws with a localized `S._S` message if anyone calls it directly. Evaluating it in memory would quietly hide translation gaps.

The enumerator's move-next sets `_readResult` from `DataReader.Read()` but never touches `_query._record.RecordIndex`. I'll increment it only when the read succeeds, so the final false read doesn't push it one past the end. The starting value of `RecordIndex` probably needs a look, to confirm the first row lands on the expected index.

A test should enumerate several rows and check that `RecordIndex` rises by one per row and stays put after the end. It should also assert that calling `In` directly throws.